When parsing a request file or sending it fails with anything other than a RequestException, the file is left locked and keeps its in-progress extension. It should instead end up unlocked and marked as an error, so failed requests are visible and do not stay stuck.

Right now the method renames the request file to the in-progress extension, locks it through _fileManager.LockFile, and then calls _requestFileParser.ParseRequest and _ttaManager.SendRequest. The only catch is for RequestException, which may report an error and then calls FinishTransaction with the extension the exception carries. The existing comment says it outright: any other exception leaves the method without renaming the file. A parser bug, an I/O failure or a fault in the TTA manager therefore strands the file in progress, with _lockedFileStream probably still open.

I'll add a general catch after the RequestException one that calls FinishTransaction with FileNames.REQUEST_ERROR. That reuses the same finishing path instead of duplicating unlock-and-rename logic. The new comment claims this path also unlocks the file, so I still need to confirm that FinishTransaction releases the lock. I won't rethrow, and I'm not reporting through WriteErrorOccurred here, so I should decide whether swallowing silently is acceptable. An exception thrown before the lock is taken, such as from DeletePreviousFilesWithSameTransactionID, would also land in the new catch; I need to check that FinishTransaction copes with no locked stream. A test should make ParseRequest throw a non-RequestException and check that the file ends with the error extension and is no longer locked.